The favourite star and its toggle go by a flag stored on the language itself, so it is shared by every account. A language one account marks as favourite shows as favourite, or gets removed, for another account too. The star and the click should follow the signed-in account's own favourites.

Today Favoris_Click decides whether to add or remove by reading DansLesFavoris on the current language. The star converters read that same flag. Because the flag lives on the Langage object and not on the Compte, it carries over between accounts. Account B would see account A's star, and a click by B would remove the language from B's favourites even though it was never in them. The real source of truth is the current Compte's LesLangagesFavoris. So the add-or-remove test should be whether that list contains the current language, and both converters should use the same test.

I keep setting DansLesFavoris in both branches anyway. The binding still goes through that property, and changing it is what makes the star redraw. The flag stays a trigger and stops being the answer. The code still assumes a current account and a current language whenever someone is connected. A test should switch accounts and check that the star and the toggle each follow only that account's favourites.